The IL hook events for BoolAllTrue are hard to read. Each add and remove accessor for Reset, OnEnter, OnUpdate, DoAllTrue and the constructor wraps its reflection lookup and its handler in explicit casts that the compiler does not need: a cast to MethodBase, typed nulls for the binder and parameter modifiers, and a cast of the handler to Delegate. These make every line very long and hide what each accessor actually targets. I want these accessors cleaned up in the same way as the matching On events and the other action classes. Hooking must resolve to the same members and behave exactly as before.

Each IL event on BoolAllTrue forwards to HookEndpointManager.Modify on add and Unmodify on remove. The type argument names the matching On delegate type, such as hook_Reset or hook_ctor. The method argument is a reflection lookup: GetMethod by name for Reset, OnEnter, OnUpdate and DoAllTrue, and GetConstructor for the constructor. Every lookup uses Public | NonPublic | Instance, a null binder, an empty Type array and null parameter modifiers. The result is cast to MethodBase, and the incoming value is cast to Delegate. None of these casts changes which member is found or what is passed on. They only add noise, and that noise is repeated in ten nearly identical lines.

The plan is to remove four things: the MethodBase cast, the Binder and ParameterModifier[] casts on the null arguments, and the Delegate cast on value. I am not going to factor the lookup into a shared helper or cache the MethodInfo in a field. Either one would be a larger change, and it would move this file away from the one-statement-per-accessor shape that the sibling files keep. The companion On file for BoolAllTrue, and the IL files for Blink and BlendAnimation, get the same cast removal. Other action files probably follow the same pattern and need the same edit, so the whole set stays uniform.

I need to check that overload resolution still lands on the same calls. For GetMethod, five arguments with a name, BindingFlags, null, Type[] and null match the (string, BindingFlags, Binder, Type[], ParameterModifier[]) overload. The overloads that take a CallingConventions or a generic parameter count have six parameters, so an untyped null cannot make the call ambiguous. The same holds for GetConstructor with four arguments against the five-argument CallingConventions form. MethodInfo and ConstructorInfo both convert implicitly to MethodBase, and the On hook delegates convert implicitly to Delegate. So the casts were redundant, as long as Modify and Unmodify take a MethodBase and a Delegate. That is probably their signature, but I still need to confirm it against the referenced MonoMod version.

Edge cases do not change. If a lookup returns null, for example because BoolAllTrue has no parameterless instance member of that name, the null is still handed to HookEndpointManager exactly as before. Any failure happens there, unchanged. The empty Type array still excludes overloads with parameters, and Instance still excludes static members. The comments that describe this matching, including the note that remove repeats the lookup and should be given the same manipulator instance, stay accurate, so I leave them as they are.

The generic type arguments stay as they are too, for example On.HutongGames.PlayMaker.Actions.BoolAllTrue.hook_OnUpdate. They carry meaning for HookEndpointManager and are not casts. The namespace is also unchanged: these events live in IL.HutongGames.PlayMaker.Actions and refer to the target type through the global:: qualifier.

For verification, the key check is that the project builds with no new ambiguity errors or warnings. A test should attach and then detach an IL manipulator on each of Reset, OnEnter, OnUpdate, DoAllTrue and the constructor. It should confirm that the manipulator runs against the parameterless instance member, and that removing the same instance leaves the method body unmodified. A reflection-level assertion that each lookup returns a non-null MethodBase with zero parameters would also pin down the member selection, so a later edit to the arguments cannot silently change it.